When a removable backup disk is set to go offline when idle, opening the destination brings the disk online before a run. If the open then fails, the disk stays online. That happens when the volume never appears, when the wait is cancelled, or when preparing the base folder throws. A disk kept offline between runs to protect the backups ends up left mounted after a failed run. The wanted outcome is that a failed open takes the disk offline again, but only if this open is what brought it online, and the original error still reaches the caller.

Today OpenCoreAsync checks OfflineWhenIdle and DiskUniqueId. When both are set, it calls DiskHelper.SetOfflineAsync with offline set to false, sets _broughtOnline and then polls TryResolve up to 30 times with a one-second delay. After that it assigns BasePath or throws DestinationUnavailableException, and it calls PrepareBase. Taking the disk offline again belongs to CloseCoreAsync, which is gated on _broughtOnline. The comment I am about to write records my understanding that a failed open never reaches CloseCoreAsync through DisposeAsync. So any exception after the disk comes online strands it online. That includes the unavailable exception, an OperationCanceledException from Task.Delay, and whatever PrepareBase throws when hardening the ACL.

The narrowest fix is to wrap the whole body in a try. On any exception it awaits CloseCoreAsync and rethrows, so the caller still sees the original failure. I would rather reuse CloseCoreAsync than call SetOfflineAsync directly, because it already holds the rule "only if this instance brought it online" through _broughtOnline. If SetOfflineAsync itself throws before the flag is set, the close does nothing. That is right, since we cannot claim to have brought the disk online. Changing the base class so DisposeAsync always runs close is another option. But it would alter behaviour for every destination, and I haven't checked what the others expect. One thing still needs a look: if CloseCoreAsync throws inside the catch, that exception replaces the original one. It also matters whether CloseCoreAsync uses a cancellation token that is already cancelled, because that would make cancellation cleanup fail. It takes no token here, which helps.

The same gap exists in NetworkShareDestination. A connection made there should be cancelled when the reachability check or PrepareBase fails. NetworkConnection.Connect currently maps error 85 to 0. That makes the share destination treat someone else's connection as its own and cancel it. So Connect should return 85 as it is, and the caller should log it and reuse the connection, as it already does for 1219. I will also update the header comment to say the disk goes offline again on a failed open.

Tests should pin down several cases. If the label never resolves, SetOfflineAsync is called again with offline set to true, and DestinationUnavailableException still surfaces. Cancelling during the polling loop also takes the disk offline. A destination without OfflineWhenIdle never touches the disk on failure. When bringing the disk online throws, no offline call follows.